If this control's constructor fails partway, the half-built control is disposed but its static event subscriptions stay attached. That keeps the dead control reachable and lets it receive progress events. A failed construction should leave nothing subscribed. The read-scan progress handler's comment should also say how it behaves off the UI thread.

Today the constructor wraps its setup in a try with a constructed flag. When the flag is still false, the finally block calls base.Dispose(true). That call skips this class's own Dispose(true) override, where the event subscriptions are probably undone, so any handler hooked before the exception stays registered. The existing comment even admits it. I'll make the finally call Dispose(true) so cleanup runs through the override, and then rewrite the comment to match. The override has to cope with a partly built object. Removing a handler that was never added is a no-op for C# events, but I still need to check that it doesn't touch fields that may still be null.

progress_ReadScan has no InvokeRequired check and sets progressBar_ReadScan.Percent directly. The bar's Percent setter hands itself to the UI thread, as the DataIntegrity_Progress comment also says. So the warning that this handler must run on the UI thread is out of date, and I'll replace it with a one-line note to that effect. A test should force the constructor to throw after a subscription and check that the static event has no handler left. A second test should raise the read-scan progress from a worker thread and expect no cross-thread exception.